The subscription activity in the Azure messaging activities is hard to read. Its locals have cryptic abbreviations such as sbName, s, sd, rd and ss. It also computes a topic address, topAddr, that is never used. Several sibling activities and helpers have the same problems: vague names like obj, response, lhsText and myEndpointAddress, and a namespace URI that is built and then ignored. I want these names to say what the values are and the dead computations to go. Runtime behaviour must stay exactly the same, so future readers can follow the Begin/End pairing and the rule creation without decoding shorthand.

Today BeginExecute reads the configuration name into sbName and wraps it in a ShareSecretString called s. It builds a shared-secret token provider and a namespace URI, addr, and from those a NamespaceManager. It then fills a SubscriptionDescription named sd. On the create path it builds a RuleDescription named rd from the SqlFilter of Filter and, if an Action expression exists, a SqlRuleAction. It then calls BeginCreateSubscription with sd and rd. EndExecute casts UserState to SubscriberStateInfo as ss and picks EndGetSubscription or EndCreateSubscription based on SubscriptionExists. Along the way it computes topAddr from Namespace and Topic, trims slashes from it, and never reads it. An existing comment already says so.

Nothing is functionally broken. The need is legibility. The single-letter and two-letter names hide meaning, and the unused topAddr suggests the topic URI matters when it doesn't. I'll rename sbName to configurationName, which matches the property it comes from. s becomes secret, sd becomes description, rd becomes rule, and ss becomes stateInfo. topAddr and its comment go. Dropping it also removes a second call to Namespace.Get and Topic.Get. Those calls only read activity arguments and have no side effects, so removing them is harmless. subsName, topName, nmClient and addr stay as they are. They are readable enough, and renaming everything would widen the change for no gain. I'm not restructuring the duplicated rule-building code between the create-on-missing branch and the catch path either. Extracting a helper is tempting, but it mixes a refactor into a rename and makes review harder. I keep the edit mechanical.

The rename has to hit every use within each scope. The rule variable appears in two separate blocks, and each must stay self-consistent. The same applies to description across both BeginCreateSubscription calls. The reuse branch and the SubscriberStateInfo construction keep their existing shape.

The same cleanup applies to the related files. In the sender activity, ss becomes secret and myEndpointAddress becomes endpointAddress. The unused nameSpaceUri and its comment go. In EndExecute I drop the redundant client alias for channel and use channel directly in Close, Abort and the state checks. The catch blocks keep their rethrow. In the behaviour element, obj becomes behavior. In the editor, lhsText becomes text. In the filter, response becomes match, and the trace message text stays the same.

No behaviour should change, so a test should check the same outcomes as before. When the subscription is absent, creating it with a filter and an optional action should yield a description from EndCreateSubscription. When it exists, the reuse path should return it through EndGetSubscription. The sender should close the channel and factory on success and abort both on a CommunicationException. A compile of the whole project also confirms that no stale names remain.